The decrypt dialog for encrypted call recordings no longer builds against the current shared code. The localization helper is now reached as a single `L` rather than through an `L` namespace. The decryption error codes also have new names. Until the dialog is brought in line, the tool cannot be shipped. It should build again and behave exactly as before. It should still decrypt a recording with the right passphrase, exit with code 0 on success, show the same localized error messages on failure, and run in an automated test under Mono.

Today the dialog opens with `using L;` and then names the localization helper as `L.L`, as in `L.L.SOf(...)` for every label, button, filter string and error message, and `L.L.ReInit("Defaults4")` in `Main`. The localization updater field is declared and created through the imported namespace as a bare `AutoUpdater`. The decryption flow compares results against `Vaw.VawErr.No`, `FATAL_IO`, `IO_ERASE`, `No_Pass` and `Wrong_Pass`. Those spellings no longer match the shared code, so the file fails to compile.

The cause is a reshaping of the shared pieces. `L` is probably now a class rather than a namespace, with `AutoUpdater` nested in it or reached through it. If so, `using L;` is no longer a valid directive, and `L.L` no longer resolves. The error enum's members were renamed to `NoError`, `FileIO`, `Delete`, `NoKey` and `WrongKey`. Nothing about what the dialog does needs to change, only how it names these things.

I will drop the using directive and qualify each use as `L.SOf`, `L.ReInit` and `L.AutoUpdater`. I could add `using static` and call `SOf` bare. I prefer keeping the `L.` prefix at every call: it stays obvious which strings go through the localization table, and a bare `SOf` could collide with other helpers. The two-argument context form, `SOf("decrypt", "Source")` and `SOf("decrypt", "Destination")`, has to keep its context string so those entries still resolve to the same translations.

The error mapping must stay one to one:
- `No` becomes `NoError`.
- `FATAL_IO` becomes `FileIO`, both where the catch around opening the source sets it and in the switch.
- `IO_ERASE` becomes `Delete`, set when `File.Delete` fails after a good decrypt.
- `No_Pass` becomes `NoKey`.
- `Wrong_Pass` becomes `WrongKey`.

If any case is mismatched, its message silently falls into the default branch ("Unknown error, possibly permission problem?"). I need to check each arm against its old meaning rather than trust the order. The success path, `Environment.Exit(0)`, runs only when the result equals `NoError`, and the erase step still runs only after success. Whether `Rc4Decrypt` and the other decrypt call return the renamed values consistently still needs a look in the shared code.

Other places that use `L.L` or the old enum names probably need the same treatment. The whole solution should be rebuilt rather than only this dialog.

A test should drive the real `Main` of the dialog. It should build a RIFF/WAVE buffer and encrypt it the way the recorder does, with RC4 per 4096-byte block keyed by the passphrase and block number. Then a helper process fills in `textPassphrase` and clicks `buttonOK`, and the test checks three things: the exit code is 0, the `.wav` next to the `.rc4` is byte-for-byte the plaintext, and the source still exists because erase was not checked. Failures that raise a message box should surface their caption and text, so a later test can pin the wording of the localized errors. A file name with a space is worth covering, since the destination is derived from the source name.